The test helper that queries the folder's database breaks on every call after the constructor's setup script. Its connection string carries an option the SQLite provider does not seem to accept. The checks should be able to query the database the constructor creates.

Today Consultar takes an optional bCrear flag. When the flag is false, which is every call except the constructor's, it appends ";FailIfMissing=True" to the connection string. SqliteConnection here is probably the Microsoft.Data.Sqlite type, and FailIfMissing is a keyword from a different provider. That would explain why only the setup call, which passes True, gets a usable connection, and every later call fails before Conn.Open. I still need to confirm which package the project references.

I could translate the intent into that provider's own keyword, a read-write mode that refuses to create the file. But the constructor always creates Carpeta and runs articulos.sql against Base before any test runs, so a missing-file guard buys nothing in this fixture. I'll drop bCrear and the suffix and use a plain "Data Source=" & Base. The one caller passing True only needs its argument removed. I should look for any other callers that pass a second argument. A test should run a simple query through Consultar after construction and check that it returns the expected row joined by @, not an exception.